The event list presentation model and its control exchange messages with the user interaction proxy using bare numbers (2000, 2002, 2003, 2004). Comments are the only thing that explains them, and sender and receiver can silently drift apart. Both sides should refer to these messages by name, and their behaviour should not change.

The presentation model's message dispatcher switches on clientRefId. Case 2000 registers the progress handler, 2003 starts the event list read with a CoDIAValueReaderCallback, and 2004 triggers UpdateRequest. The progress forwarder sends 2002 along with the stored handler. On the other side, the control's PerformSimpleUpdate sends 2004 with Success. Nothing ties these literals together apart from the comments. I plan to cast EventlistGUIActionIds members (RegisterProgressChange, ProgressChanged, UpdateEventlistData, Update) to int. The enum lives in LanvoVo.GUI.PresentationModel.Interfaces, so the control needs a using directive for that namespace. I'm keeping the switch on an int and casting at the case labels instead of changing the SendMessage signature, because that signature is probably shared with other proxies.

The main risk is a value mismatch. Each enum member has to equal the literal it replaces: RegisterProgressChange 2000, ProgressChanged 2002, UpdateEventlistData 2003, Update 2004. I still need to confirm those values in the enum. The default branch and the args[0] casts stay as they are. I'll reword the comments to use the names. A test should send each numeric id and check that it dispatches to the same handler as before, and it should assert that the enum values are fixed.